When a tile's variable keeps the same displayed value but its quality switches between good and bad, the tile does not refresh its value or image. The tile should update whenever the quality changes, even if the formatted value is identical, so users see the correct state.

Today UpdateImage returns early whenever VariableValue.Value is non-null and equal to the new formattedValue. That check skips both UpdateValue and the image download, so repeated polls cost no network traffic. The comment notes that after a bad-quality update the stored value is BadQualityValue, so the comparison is against that. But if the formatted value is the same while quality goes from good to bad, or back, the early return fires and the tile keeps showing stale quality. I expect that passing quality to UpdateValue is what drives the visual difference, but I should confirm that.

I'll add a nullable field holding whether the last applied update was good. I count Quality.Good and Quality.GoodLocalOverride as good. The skip then needs both an equal value and an equal flag. The field starts null, so the first call never skips on quality grounds. I set it just before calling UpdateValue. I'm tracking a bool rather than the raw Quality so that moving between the two good variants still doesn't trigger a download. A test should check three things: the same value with changed quality does a refresh, the same value and quality does not, and going from Good to GoodLocalOverride stays skipped.